The chart code depends on bare numbers whose meaning nobody can see. The default and fallback legend position is a literal 3, and the test for a horizontal bar chart compares the chart type to 0. A reader has to look up the OpenXML enum values to check either one. These values should read as the named enum members they stand for, and behaviour should stay the same.

Right now `_legendPosition` starts at 3. A doc comment says that 3 means the legend sits on the right. `SetLegendPosition` falls back to the same 3 whenever `Enum.IsDefined` rejects the value it is given. In `BuildChart`, `horizontal` is true when `_chartType == 0`, and then `C.BarDirectionValues.Bar` is chosen. Each of these numbers stands for an enum member, but that link exists only in a comment or in someone's head. If the comment and the literal drift apart, nothing will catch it.

I'll cast the enum members to int in place of the literals: `(int)C.LegendPositionValues.Right` for the default and the fallback, and `(int)C.BarDirectionValues.Bar` for the chart-type check. The fields stay int, because that is the type `SetLegendPosition` and the `_chartType` checks use now. Then the comment no longer needs to state the number. I assume Right casts to 3 and Bar casts to 0, since the code already treats them that way. A test should pin both down: an invalid position like -1 should still fall back to a right-hand legend, and type 0 should still build a horizontal bar chart.